Several menu and fight UI flows misbehave, and the tests do not catch it. Tapping the black screen leaves it up, and a callback that shows it again loses its own callback. The battery detail popup swaps its equip and unequip buttons. After an upgrade it can light the star left by the popup closed before it. A one-shot battery button stays in the list after its battery is placed. Returning from the main menu to the shop lets the idle camera pose cut in. Each case should behave as a player expects and be pinned by a test.

The black screen is the clearest case. In UIBlack the btnAnykey handler calls _closeFunc and only then clears it, and it never hides the form. The existing test only checks that two taps run the callback once. A callback that calls Show again with a new callback has that callback wiped by the null assignment that follows, and the form stays up either way. I plan to copy the callback to a local, clear the field, call Hide, and only then invoke the copy. A re-show then keeps its own callback and its own visible state. The test should nest a Show inside the first callback and tap twice. It should check that the inner callback runs exactly once and that isShow ends false.

In UIReadyBatteryDetail, _equip is shown when _save.isSelect is true and _unEquip when it is false. That is backwards, and the current turret test taps btnUnEquip to equip, so it only passes because of the inversion. I will swap the two conditions and rewrite that part of the test. On an unselected battery it should assert that btnUnEquip is hidden, tap btnEquip to select, then tap btnUnEquip to deselect. The same class branches on _leaveUpOK.activeSelf before that object is set further down in the method. The branch therefore reads the state left by the previous refresh, which is probably why the star from the popup closed earlier lights. I would rather work the readiness out directly from _save, _tableUnlock.isLeaveUp and piecePrice.isEnough. Reordering the method would work too, but it is riskier. The empty case should also switch _leaveUpOK off, so the gain does not blink. After the upgrade to level 4, the test runs about two seconds. It then expects star3/effect active and star4/effect inactive.

The pedestal test gains a one-shot battery case. I add 火焰塔1 through UIBattery, touch the pedestal and tap it. The test then asserts that the pedestal's battery is 火焰塔1 and that FindBattery no longer finds it. Where the button gets removed still needs a look, probably in UIBattery or the pedestal selection path. Pedestal.Update also dereferences _levelUp for the Battery style. That needs a null guard for pedestals without a levelup child, which this path may hit.

For the camera, leaving the ready screen probably starts the idle animation. Coming back from the main menu then lets it cut into the shop pose. The test goes ready, back to main, then btnReady again, and runs one second. It then asserts that the "idle" state on mainCamera's Animation is not playing, and returns so later tests start from the main menu. The actual stop or crossfade fix lives in the scene or camera code and still needs locating.

Some related fixes belong with these, each with its own test elsewhere. UIWaiting calls StopCoroutine where it should call StartCoroutine in Show, and it should stop all coroutines on Hide. Black-screen nesting, button visibility, star lighting, list removal and camera pose are what this turret test file should pin down. Timings in the tests are kept just over the visible delays, so they do not depend on exact frame counts.